The routine that computes expected discharge values from the POA and NOPOA coefficient files is hard to follow. Its variables do not match the files they hold: the one called "out" holds the NOPOA file name, the one called "in" holds the POA name, and the two existence checks are named the other way round from their targets. It also keeps extra copies of each line. Please rename things so each name clearly says which file it belongs to, and drop the redundant copies. The computed results and the error messages must not change at all.

CalculateDischargeExpected builds two paths from raDefFolder, module and indicator_number: one ending in _NOPOA.csv, stored in outFileName, and one ending in _POA.csv, stored in inFileName. It then builds OUTFILEAN from inFileName and INFILEAN from outFileName, so the names cross over twice. A comment already has to warn that OUTFILEAN points at the POA file, which shows the names have stopped doing their job. The readers are named the same loose way. AAread and aa belong to the POA file and feed XZBETA. AARread and aaR belong to the NOPOA file and feed ZZBETA. Nothing in those names says which is which.

The logic itself is fine and I want to keep it exactly. The first line of each file gives the intercept in column index 2, which seeds XZBETA from POA and ZZBETA from NOPOA. Each later pair of lines adds ZCV[lineNumber] times the NOPOA coefficient and XCV[lineNumber] (0 when missing) times the POA coefficient. The loop stops at the end of the shorter file. It throws when lineNumber passes Z with NOPOA set, or passes X without it. The problem is only readability: the mixed-up names invite someone to "fix" the wrong file or report the wrong path in an error.

So I am doing a pure rename to poaFileName/noPoaFileName, poaFile/noPoaFile, poaReader/noPoaReader, poaLine/noPoaLine, poaFields/noPoaFields and poaIntercept/noPoaIntercept. I could just swap the meanings of "in" and "out", but that keeps a direction that means nothing here, since both files are read. Naming them after POA and NOPOA matches the file suffixes and the NOPOA flag the loop already uses. I am also dropping the pointless copies (AAlines, AAlinesnew, AARlinenew) and splitting the read lines directly. Inside the loop, the NOPOA parse uses poaFields' sibling noPoaFields instead of a separate aaR1 array. ZZZR becomes ZEBETA so it sits next to XEBETA. The comment about OUTFILEAN pointing at the wrong file can shrink to one saying only existence is checked.

The risk in a rename like this is mapping a name to the wrong file, which would quietly swap coefficients. So I am tracing each use. The POA file feeds XZBETA and XEBETA, and its parse errors report poaFileName. The NOPOA file feeds ZZBETA and ZEBETA, and its parse errors report noPoaFileName. The Z-bound error cited outFileName, which is the NOPOA path, so it must now cite noPoaFileName. The X-bound error cited inFileName, the POA path, so it becomes poaFileName. The existence check still requires both files, with its early return unchanged. Both readers are still closed after the loop, in the same order.

The method keeps its signature, and all the renamed names are locals. As far as I can tell nothing outside the method should need to change, though a quick search for the old identifiers would confirm that.

A test should pin behaviour, not names. Given small POA and NOPOA files and known XCV/ZCV values, XZBETA and ZZBETA should come out the same as before, and so should whatever the query later writes. The test should include a missing XCV entry, which contributes 0. It should cover files of unequal length, where the loop stops at the shorter one. It should check that a missing file produces no row. It should also check that the error messages name the right path: a bad value in the NOPOA file, and the Z overflow with NOPOA set, must both report the _NOPOA.csv path. Likewise, a bad value in the POA file and the X overflow must report the _POA.csv path.